Shared preference keys are written as raw string literals in many places across the app. A typo in any one of them silently reads or writes a different setting. All keys should have one central, compile-checked definition, and every read and write should go through it, with no change in behaviour.

In this activity, the start-time pickers default from the last saved end time. The code reads "UserMechanicLastSetEndTimeHours" and "UserMechanicLastSetEndTimeMinutes" as literals, once for the zero check and again to fill npStartHours and npStartMinutes. The same strings are written in the mechanic save path and reset at login. If both spellings drift, the fallback to DateTime.Now quietly takes over, and nothing warns about it. I'm replacing every literal with a named member of a shared keys holder, so the compiler catches mismatches. A per-file constant would leave the duplication across files in place, so this needs to be app-wide.

Each member's value must equal the old string, or existing installs lose their stored values. The Firebase token is the one to watch: its member is named FirebaseToken, but it has to keep the value "FCMToken". Every other file touching SharedPrefs needs the same swap. A test could assert that each key's value matches its legacy literal.